The two public `VirtualCamera_SetConfines` overloads on `CameraGame` misspell their collider parameter as "poligonCollider". That name appears in IntelliSense and to anyone using named arguments. It should be spelled correctly so the public camera API reads cleanly and consistently. Behaviour must not change.

Both public overloads of `VirtualCamera_SetConfines` take a `PolygonCollider2D` named `poligonCollider`. One takes a `VirtualCameraTypeEnum` and the other a `GameVirtualCamera`. Each just forwards to the lowercase `virtualCamera_SetConfines`, the first after resolving the camera through `VirtualCamera_Get(camType)`. The typo is only in the parameter name, but it is part of the public surface, so it shows up in tooltips and in any call that names the argument. I'm renaming it to `polygonCollider` in both signatures and at both forwarding call sites, and leaving the logic alone.

Positional callers are unaffected. A caller that passes `poligonCollider:` by name would stop compiling, so I still need to search the project for that spelling. The private `virtualCamera_SetConfines` may use the same misspelling, which also still needs a look, although renaming it there is optional. No new test is needed beyond confirming the project builds and that setting confines still clamps the camera as before.